The expand and collapse routines in this control copy Location into temporary Point locals before building new rectangles and points. This makes simple arithmetic hard to read. Similar noise is being cleaned out elsewhere in the library, such as redundant casts. The code should read directly from the rectangle and the control, with the same resulting bounds, drawing and expanded state.

At the end of the expand path, the code copies exrect.Location into a local and then builds a new Point from that local's X and from exrect.Location.Y, shifted by -1 each. The collapse path does the same with +1. The strip-rectangle setup also copies this.Location into loc and loc2 just to read X, while Y is read straight from this.Location. Rectangle already exposes X and Y, and Location on the control returns a value copy anyway. So these locals add nothing. They also make a reader look for aliasing that isn't there. I'll write new Point(exrect.X ∓ 1, exrect.Y ∓ 1) and use this.Location.X inline.

Behaviour must not change. Nothing between each copy and its use writes to Location, and assigning exrect.Location in one expression is fine because both arguments are evaluated before the setter runs. The ±1 adjustment and the "not exact" comment stay as they are. A test should expand and then collapse the control and check that Bounds comes back to the starting rectangle and that expanded toggles as before.